When a validation rule fails, the wrapped error is supposed to name the sheet and field. If the sheet ID is not numeric or not a known sheet, building that message fails or leaves the name blank, and the real error is lost.

Every catch block in these validation classes builds its message inline with Enum.GetName(typeof(SheetDetail), Convert.ToInt32(SheetID)). If SheetID is probably a string holding a non-numeric value, Convert.ToInt32 throws inside the catch itself. That new exception escapes instead of the SystemException, and the inner exception that actually explains the failure is dropped. If the number is not a defined SheetDetail member, Enum.GetName returns null and the message reads "Sheet:-|field|…" with no hint of which sheet was meant.

I'll route every site through one GetSheetName helper rather than patch each expression separately. The same line is copied into several files with SheetID and sPID as the variable, so a single tolerant lookup keeps them consistent. The helper should never throw: it falls back to the raw ID when parsing fails or the value is not in the enum. Where it lives and how each class reaches it still needs a check. Tests should cover a valid ID, an unknown number, empty input and non-numeric input, and confirm the inner exception stays attached.